Parameter naming in the registry helper class in the AntiSpy.Classes namespace is inconsistent. SetBoolValue and SetDenyAllowValue take a parameter called bIsHkcu, but their XML doc comments call it bisHkcu. GetDenyAllowValue spells both its parameter and its comment bisHkcu, and one more doc comment near the top of the class also uses the lowercase form. Because the documented names don't match the real parameters, IntelliSense tooltips and generated docs come out wrong, and the compiler flags the mismatches. I'd like one spelling, bIsHkcu, used everywhere.

This class holds static helpers that read and write registry values. The boolean that picks CurrentUser over LocalMachine is spelled two ways. SetBoolValue and SetDenyAllowValue declare it as bIsHkcu, but their param tags say bisHkcu. GetDenyAllowValue declares bisHkcu and uses it to choose the hive for RegistryKey.OpenBaseKey. The first method's doc block also says bisHkcu, and I still need to check its signature. Since the XML doc names don't match the declared parameters, the tooltips are wrong. C# matches param tags to parameters by exact case, so these are real mismatches and not just a cosmetic difference.

The fix is to use bIsHkcu throughout. Two of the setters already use that form, and it follows the b-prefix plus PascalCase pattern of bDefaultValue and bValue. That makes it a better target than changing the setters to the lowercase form. In GetDenyAllowValue I rename the parameter and its one use in the ternary that picks the hive. In the other methods I only touch the doc tags. Runtime behaviour stays the same: the same hive is chosen for the same argument value.

The one place a rename could reach beyond this file is a caller that passes the argument by name, for example bisHkcu: true. That call would stop compiling. I'll search the project for named arguments to GetDenyAllowValue, and for the first method if its parameter turns out to be spelled the lowercase way too. Positional calls are unaffected. Some other param tags, like sValueName, are missing from the doc blocks, but that's a separate cleanup. There's nothing meaningful to unit-test here. The real check is a clean build with no doc-comment mismatch warnings for these methods.